When the town map is pinched out as far as it goes, it stops covering the screen on one axis, and empty space shows at the edges. Panning also ignores the zoom: a zoomed-out map can be dragged past its real edges, and a zoomed-in one cannot reach them. At every zoom level the map should fill the screen, and dragging should stop exactly at the map's current visible edges.

In `Start`, `scaleMin` begins as `screenHeight/mapHeight`. It is replaced by `screenWidth/mapWidth` only when that ratio is smaller, so the code keeps the smaller of the two. The comment's own example gives min(0.417, 0.555) = 0.417. At that scale the map is too narrow for the screen, which is the gap users see. To fill both axes the minimum must be the larger ratio, so the comparison flips and the comment's example becomes 0.555. `LimitBoundary` builds `limitRight` and `limitUp` from `mapWidth` and `mapHeight`, which are the unscaled sizes, so zooming never changes how far the map can move. The code already keeps `curMapWidth` and `curMapHeight`. Computing the limits from those is simpler than rescaling the unscaled limits by hand. I still need to confirm that the scaling path, probably `OnScale`, updates both fields every time it changes `localScale`.

The existing clamp to zero stays, so a dimension that exactly matches the screen is locked to center. At the new minimum scale one axis will usually be in that state. A test should pinch out until the scale stops at its minimum, assert that value, then drag far toward a corner. It should check that the position clamps to the zoomed half-overhang on one axis and to 0 on the axis that exactly fits.